The data-access class clsDbProductCategory needs to compile cleanly alongside the other partial parts of the same class, and alongside the sibling data classes that are getting the same treatment. Right now its overloaded shared retrieval functions (GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike) are declared without an explicit overload modifier. That is probably clashing with declarations of the same names elsewhere in the class that do carry one. I want these declarations to agree across the whole class, with no change to what any of the functions return or how callers invoke them.

clsDbProductCategory is a Partial Friend NotInheritable class whose shared functions return a clsDsProductCategory. Several names are overloaded within this part alone. There are three GetDataSet versions: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Long key. GetRecord has two: a Long key and a ParamArray. Every one of these is declared as plain Friend Shared Function with no Overloads keyword. VB accepts that when all overloads of a name leave the keyword off.

VB also has a rule that if any declaration of a name in a type uses Overloads, every declaration of that name in the type must use it. Because the class is partial, the rule spans every partial part of clsDbProductCategory. My best guess at the cause is that another part declares more overloads of these names, such as ones taking an SqlTransaction, the way clsDbPIC and clsDbProductProduction do, and marks them Overloads. That makes the unmarked declarations here an error. GetDataSetLike, GetDataSetLikeSort and GetRecordLike appear only once in this part. So either they have companions elsewhere, or they are being marked for consistency. I still need to check the other parts to confirm which.

Adding Overloads to every declaration of these names here is the smallest fix that satisfies the rule. The other direction would be to strip the keyword from the other part, but the sibling classes clsDbPayments, clsDbPIC and clsDbProductProduction are all moving toward explicit Overloads. Matching that keeps the data classes uniform, and the next overload anyone adds won't reintroduce the mismatch. Shadows is not an option: it means something different, hiding base members by name, and it cannot be mixed with Overloads on the same name. The class is NotInheritable and these members are Shared, so Overloads on a member with no same-named base member only documents intent. It changes no binding.

Behaviour must stay identical. I am touching only the modifier: signatures, parameter order (strOrderBy stays first in GetDataSetLikeSort), the ParamArray markers, the return types and the bodies are all unchanged. Overload resolution should come out the same. A call with a connection and a Long still binds to the key-based GetDataSet or GetRecord. A call with SqlParameter arguments still binds to the ParamArray form. A call with just a connection still picks the unfiltered GetDataSet.

Beyond this file, I need to make sure that every declaration of each of these names, in every partial part of clsDbProductCategory, ends up consistent. Missing one leaves the same compile error. I should also scan the rest of the class for other overloaded names that this part does not declare, such as any GetDataTable or Sort variants, and check whether they need the same keyword. The sibling classes are being handled in the same pass, but other data classes may have the same pattern and are worth a look.

The main check is that the project builds with no overload-modifier errors. Beyond that, a test should pin down overload selection. GetDataSet with only a connection should return all rows. With a connection and a Long it should return only the row for that fldProductCategoryID. With a connection and SqlParameter arguments it should apply the exact-match filter. GetRecord should behave the same way for its key and ParamArray forms. That shows the modifier changed nothing about which body runs.